When the main window closes while an RTF document is open, the next start comes up empty and the user has to find and reopen the file. The document that was open at close should be open again in the next session.

Closing already saves the toolbar and dock layouts, and the next start loads them; the existing test Closing_SavesTheLayouts_WhichTheNextStartLoads covers that round trip. Which documents were open is probably not part of what gets remembered, so a new MainForm starts with no MDI children. The natural fix is to hook into the same close and load path the layouts use. On close, record the full file name of each open RTFDocumentForm. On load, open each recorded file through OpenDocument. A separate startup argument would not fit, because the behaviour should simply follow the last session.

Edge cases need a look. A remembered file may have been deleted or moved, and the load should skip it quietly. An untitled document has no path and should not be recorded. The test should open a saved RTF through OpenDocument, close the form, and show a fresh MainForm. It should then assert that exactly one RTFDocumentForm child exists and that its fullFileName matches the file.